The model viewer's pinch-zoom test drives touch input directly through the input API. That bypasses the command language the other tests use. The test should express the two-finger pinch through the same text commands, so touch gestures can be scripted like any other interaction.

Today the J21 test builds `Touch` structs through a local `Finger(x)` helper, which fixes y at 360. It feeds them with `Input.SetTouches`: first two fingers at 600 and 700, then spread to 550 and 750, then an empty call to release. It then asserts that the camera moved forward by more than 10 in z. Most other steps in the test go through `Do(...)`, so this one is the odd case. It also ties the test to the input stub's internals rather than to the scripting surface.

I'll replace the three calls with `Do("touch 600 360 700 360")`, `Do("touch 550 360 750 360")` and `Do("touch none")`, and delete `Finger`, which will have no other users here. The interpreter probably still needs to learn a "touch" command: it should parse coordinate pairs into touches and treat "none" as clearing them. That likely happens in the command-handling code. The test's assertion stays the same, so it continues to pin down that a spreading pinch zooms the camera forward by more than 10 in z.